The preview billing and accrual calculations for a service contract have no test checking how many cycles they count up to a cutoff date. A regression could silently change previewed amounts, so the expected totals for a simple case should be pinned down.

SC.PreviewCalcBillingForContract and SC.PreviewCalcAccrualForContract each take a contract and a cutoff date and return a CoSCBillingContract. The existing tests build customers, items, equipment and contracts with helpers like NewCustomer, NewEquipment and NewContract, but none of them probably exercises these previews. I'll add one test. It creates a contract of 100 per cycle starting on 2024-01-01, sets the cutoff exactly two months later, and checks both previews. Billing should count the start date, the next cycle and the cycle that lands exactly on the cutoff, which gives 300. Accrual should count only the two elapsed periods, which gives 200 in AccrualBaseAmount.

The cutoff falling exactly on a cycle date is the edge case that separates the two results, so the test pins that boundary. For billing I sum the contract-level BaseAmount and the first equipment's BaseAmount. That way the test does not depend on how the amount is split between the header and the equipment line. No production code needs to change.